When a level is won with at least the stored star count, the win screen should update the in-memory level thumbnail and then shut the star component off. Today, if saving the PNG to the sdcard fails, for example when the folder is missing or not writable, the thumbnail is not updated and the component keeps running. The failure is also hidden. Replaying the win flow can reuse a stale capture.

Right now the capture method scales `_tex`, encodes it to PNG and writes it to "/sdcard/brainlines/Level{n}.png". Only after that does it create the sprite in `Func._instance._tex[LevelSelect]`, and `GetComponent<SetStar>().enabled = false` is the last line inside the try. The catch is empty and takes no variable. Any IO exception, which is likely on devices where that path doesn't exist, skips the sprite assignment and the disable, and leaves nothing in the log. I'll create the sprite first, before any file IO, so the in-game thumbnail updates no matter what. The write comes after it. The disable moves out of the try so it always runs. The catch will take the exception and `Debug.Log` it.

I'm not wrapping only the write in its own try, because a single guarded block with the state changes done up front is enough. In the reset path, next to clearing `IsWin`, I'll also null `_c`. Probably that is the capture coroutine handle, and clearing it lets the next win start a fresh capture instead of treating the old one as still running. A test should check that the sprite is set and the component is disabled even when the write throws.